In the create-calibration editor, if I take the capture (preview) and then change the calibration name or one of its points before pressing Create, the created calibration does not get the new name and point. It should always reflect the values in the editor at the moment Create is pressed.

The editor caches a calibration node once the preview is built, and Create probably reuses that cached node. Edits to _tbName or to a PositionControl point after button_capture never invalidate it. ReSetTnCalibProc already drops the cached node, so the simplest fix is to call it whenever the inputs change. I'll add a CalibInput_Changed handler that calls it, and hook it to _tbName.TextChanged and to each PSelPt.ValueChanged where the point boxes are created. Then the next create rebuilds the node from the current values. This is better than patching the cached node field by field, which would duplicate the build logic and could miss targets derived from the points. Whether ReSetTnCalibProc has other side effects on the preview, and whether ValueChanged also fires while the points are being set up, still needs a look.

The test opens the editor from the calibration list menu and answers the screenshot. It captures, then sets the name to "CalibB" and _pt0 to (1.2, -0.1, 0.205) before clicking _btnCreate. It then asserts that the calibration node is named CalibB and that the target CalibB__CAD_P1 has that translation, rounded to six decimals.